Nothing checks what happens when a saved import template runs unattended, as a scheduled job, and a row in the source file fails to import. The wanted behaviour: with the template set to discard error rows, a CSV whose middle row holds a name too long for the table's name column imports the good rows. The bad row goes to the template's discard file exactly once, not dropped and not duplicated. Scheduled imports run with nobody watching, so the discard file is the only record of what was rejected. It has to be complete and free of repeats.

A scheduled job does not open the wizard. It hands the template's XML straight to ImportEngine with EntryPointType.Automation, turns off UseCurrentConnection, calls LoadImportObjects and then ImportNotinThread. The engine then works from the ImportData element's attributes: FileName, Trl, ColumnNames, FirstDataRow, BlankAsNull, BlockInsertValue, DiscardFile, and its MappingList. None of the existing tests drive this path with a row that fails. That leaves the discard handling unpinned where it matters most. BlockInsertValue is 500, so all three rows fall into one batch. When a batch insert fails and the engine has to work out which row caused it, the bad row could be written to the discard file more than once, or not at all. The good rows in the same block could also be lost.

I'll write the test the way the job sees the template. I build the ImportList/ImportData XML by hand rather than going through the wizard, because the wizard is exactly what the scheduled path skips. The mapping is three MappingItem entries, from field index to column index in order, which matches what the Columns page produces when names line up. The target is a fresh fruit_copy made LIKE fruit, so the table starts empty and its name column keeps its length limit. The test should not depend on any rows already in fruit. I still call MainWindow(connection), as the neighbouring tests do, so the application state the engine probably relies on is in place.

The data is a header line, because ColumnNames is True and FirstDataRow is 2, followed by three rows. The over-long "elderberry from far away" sits in the middle. That placement checks that rows on both sides of the failure survive, not only the ones before it. The files go in a folder under Global.ApplicationDataDirectory named after the test database. The finally block deletes that folder, drops the database and disposes the connection, so nothing is left behind even when an assertion fails.

The test pins two things. First, reading the names back from fruit_copy gives exactly "date" and "fig". Second, the discard file has exactly one line containing "elderberry". Counting matching lines, rather than checking that the file merely contains the row, is what catches a duplicate write. I don't expect any other code to change for this test.